The comments in the AlsaNor betting strategy talk about "player value 5" or "player value 2", and the comments in the related decision code say "when player reports 4". The code itself branches on player.GetSeat(). Those phrases make the comments hard to follow, because a reader can't easily tell that they mean the seat number. The comments should use the seat wording the code uses, so the per-seat betting rules read clearly. No behaviour should change.

Every branch these comments describe tests player.GetSeat() against a literal such as 2, 4 or 5. The comments call that value "player value N", and in the other decision file "player reports N". One fallback comment also says the non-fold, non-medium seats take action 3 "with the amount from player". That phrase is vague. Near that fallback, the amount is reached only through what other seats return. Where seat 5 takes action 3 on ranks 86 and 87, the comment itself says the amount is still 0. So I'm rewording it to "the amount to call", which is probably what action 3 means here, and I still need a look at that fallback to confirm it.

I'm keeping this to comments. The rules the comments state already match the conditions as far as I can tell. Seat 5 gets one size smaller, medium instead of large, in the top-hand case. Seat 5 takes action 3 for ranks not above 87. Seat 4 can bet small only under RU_DOUBLE_BONUS with a rank up to 92. Hint 26 is shared by the fallback branch, and hint 51 applies for ranks above 72. I'm not renaming GetSeat or adding a constant for seat numbers. That would spread into logic I don't intend to touch. The comment in the other file, about strengths in no band calling only at seat 5, gets the same wording.

The risk is that I silently change a number or a bound while rephrasing, so each edited comment has to keep its figures exactly: 86, 87, 92, 72 and the seat numbers. Since only comments change, the existing tests should pass unchanged, and nothing new needs pinning down. A build will confirm it.